Fitting DXF outline regions onto a face goes wrong in two ways. When the outline overflows the face in both directions, only one direction decides the scale, so the result can still stick out on the other side. After an outline has been scaled up, the output holds both the scaled-up paths and the fitted paths, so shapes appear twice. The fitted output should contain each region once and fit inside both face dimensions.

Right now the upscale step fills upscaledGeneralPath with scaled copies and copies them into Regions. But it leaves that list filled, leaves outerRect at its old pre-upscale size, and leaves scale at the upscale factor. The final loop then appends the fitted regions to the same list, so after an upscale it ends up with both sets. The fit checks also compare bounding-box sizes against the stale outerRect, which no longer matches the regions they will scale.

In each orientation branch there are two overflow checks in sequence, and the second assigns scale outright. When both sides overflow, the second ratio replaces the first even if it is the larger one, so the tighter dimension can still overflow. I want the second check to take Math.Min of the current scale and its own ratio, so the smaller ratio wins. For that to work, scale has to mean "no reduction yet" before the checks. After an upscale I reset it to 1 and rebuild outerRect from its width and height times the upscale factor, so it describes the regions now in Regions. I also clear upscaledGeneralPath there, so the final loop fills it only with fitted paths. I still need to confirm that scale starts at 1 when no upscale happens, because otherwise Math.Min would pick up a stale value. The existing scale == 0 guard stays.

A test should use an outline that overflows both dimensions, in each orientation. It should check that the result fits within both sides. It should also upscale a small outline and assert that the output count equals the region count, with no duplicates.